When a report is emailed through the mail-link path, a long report ends up as a silently truncated email, because the shell and mail clients cut long links. The user should instead get a clear failure saying the report is too long for a mail link, never a half message. The SMTP path should also release the mail message once it has been sent.

Right now the mail-link path builds a mailto string from recipientEmail, the escaped subject and the escaped content, and hands it to ProcessStartInfo with UseShellExecute. Nothing checks its length. Escaping makes a report body much longer than it looks, and past INTERNET_MAX_URL_LENGTH, 2083 characters, the shell or the client cuts the link. The user gets a truncated body and we still report success. I'll build the link once into a local variable and check its length before starting the process. Above 2083 I return an EmailResult with Success false, Method "Outlook" and a message saying the report is too long for a mail link. I'm not trimming the body, because a shortened report that looks complete is worse than a clear failure. Whether the caller then falls back to SMTP still needs a look.

In the SMTP branch the MailMessage is created and never disposed. I'll wrap it in a using block around To.Add and SendMailAsync, and leave the client setup as it is. Tests should check that a link of exactly 2083 characters still opens, that one more character returns the failure result without starting a process, and that SMTP sending behaves as before.